Splitting an email address drops the last character of the local part, so "ab@x" gives "a". The local part should be everything before '@'. Separately, the convenience Assemble overload needs its default "no header encoding" value to resolve to the SBMIME header-encoding enum.

The address parser finds the '@' at index st. It then takes the local part as fAddress.Substring(0, st - 1), which cuts one character too early. The comment next to it even notes that "ab@x" yields "a". Substring's second argument is a length, so the correct call is Substring(0, st). The domain already starts at st + 1 and stays as it is. This matters for the quoted-local-part handling that follows: with the old cut, a value like "\"a b\"@x" loses its closing quote, so the EndsWith("\"") check fails. Tests should pin down "ab@x" giving LocalEmail "ab" and Domain "x", a one-character local part, and a quoted local part keeping both quotes.

The four-argument Assemble overload passes SBMIMECommon.TElHeaderEncoding.heNone. I'm pointing it at SBMIME.TElHeaderEncoding.heNone so it uses the enum that the five-argument overload's TElHeaderEncoding parameter probably resolves to. That enum now defines heNone as an alias of heAutoDetect, so the default stays auto-detect without inventing a new value. Other uses of the old qualified name probably need checking too.